The data wrappers returned by C3DImodelTreeNode's GetData and GetData1 currently own the native C3DMbItemData. When such a wrapper is disposed or finalized, it destroys data the tree node still references, so the node can be left pointing at freed data. The node should remain the owner of its data.

Both C3DImodelTreeNode.GetData and GetData1 call C3DMbItemData.CreateByNative with the node as context and true as the last argument. GetData reaches the native data through C3DImodelTreeNodeGetData and GetData1 through C3DImodelTreeNodeGetDataConst. The existing comment states that the wrapper is created as owner, so disposing it destroys data the node may still reference. The cause is that ownership flag. The native getter returns a pointer into the node's own storage, not a new object, so the wrapper should not free it. I'll pass false in both methods so the node keeps control. I'll also rewrite the comments to say the wrappers are non-owning.

I'm not trying to make GetData1 return a read-only wrapper. That would be a larger API change. Its comment will still say it returns a mutable wrapper for the const overload. One edge case is a null return from the native call. That behaviour depends on CreateByNative and probably isn't affected by the flag, but it's worth a look. A test should take data from a node, dispose the wrapper, then call GetData again and check that the node's data is still valid.